The PSD standing-picture (tachie) support has little test coverage beyond reading layer pixels and masks. Regressions could go unnoticed in three places. Saved layer references must still find the right layer after ids change. Choosing one layer in a folder, or stepping to the next or previous one with wraparound, must leave exactly one sibling shown. The per-PSD settings (presets, eye and mouth animations) must save beside the .psd, load back unchanged and decide correctly which animations are active. I want tests that pin these behaviours down against a real PSD.

The existing tests in this class build a small PSD with `WritePsd`, open it with `PsdParser.PsdFile` and check things like layer buffers and the eye's missing mask, deleting the file in a `finally`. Nothing yet exercises the tachie-side behaviour that sits on top of `PsdFolder.Parse`: how a stored layer reference is resolved, how sibling layers are toggled from the editor, and how `PsdFileSettings` persists. These are the parts users feel when they reopen a project after editing the PSD, so they deserve direct tests on the same fixture.

For resolution, the rule I want fixed is that a recorded path of names wins over a stored id. If the path no longer matches, resolution falls back to the id, and if neither matches it returns null. Using the fixture's known items, a stale id "i99" with the path "face/目_A" should give "i7". "n0" with a dead path should still give "n0". An empty path with "n3" should give "n3". "i99" with "body/x" should give null. That covers all four branches of `ResolveItem` in one short test.

For switching, I drive the commands directly instead of going through any UI. I wrap `root.Items` in `PsdItemViewModel<PsdItem>` instances that share one `ShiftLayerCommand` and one `SwitchLayerCommand`, then hand both commands the same list. Switching to the second item should give false, true. The shift command takes its offset either as text or as an int. Passing "1" from the last item should wrap to the first, and -1 should wrap back. The double modulo in the shift is exactly what this checks, and the string parameter matters because XAML bindings pass text. The types under the Tachie.Psd namespace are internal, so the test project probably needs access through InternalsVisibleTo. That still needs a look, along with the new using directive.

For settings, the activity rule is that an animation counts as active when its first layer is among the shown layers. With "i7" shown, the eye animation starting with "i7" is active and the mouth animation on "n0" is not. I include an eye animation with an empty layer list to make sure it is skipped rather than throwing. Then I round-trip the settings. Saving from the psd path should write `<name>-ymm.json` next to it. Loading should bring back the preset name, its layer list and the eye interval. A second load should return the same instance, which pins the caching.

Cleanup has two levels. The json file is deleted in an inner `finally` so a failing assertion does not leave it beside the temp psd, and the psd itself is deleted in the outer one, matching the existing pattern.